This workflow screen for operation-restriction requests no longer builds against the current SOLRIFEN UI framework. The framework has renamed members of its toolbar button, container state, control edit mode and date truncation enums. The names GlobalClass and LabelText also probably no longer resolve cleanly. The screen should compile again and behave exactly as it does now. That covers the same toolbar buttons in the same order, the same save and workflow guards, the same rules for opening the reject and apply remarks, and the same whole-day query range. Sibling screens are being brought onto the new names at the same time.

The screen builds its toolbar in GetButtons from old ToolButton names such as buInsert, buRetrieve, buSave, buNext, buLast and buQuit. It dispatches clicks by casting itemIndex to ToolButton and matching buRetrieve and buSave. It hides buttons by name in several places. Row state checks compare CurrentRowState and SlaveryRowState against ContainerState.New, Edit and Browse. Remark controls switch between ControlEditMode.Browse and Modify. The list query truncates dates with DateTimeType.StartDate and EndDate. None of these member names exist in the framework any more, so the file fails to compile.

The fix is a straight rename with each old name mapped to its current meaning. For ToolButton, buInsert becomes Insert and buRetrieve becomes Refresh. buSave, buDelete, buAdd, buRemove and buCancel lose their prefix. buNext becomes NextRecord, buLast becomes LastRecord, and buQuit becomes Close. For ContainerState, New becomes Add, Edit becomes Modify, and Browse becomes NotModify. For ControlEditMode, Browse becomes NoEdit and Modify becomes AnyEdit. For DateTimeType, StartDate becomes DayBegin and EndDate becomes DayEnd. The sibling screens use the same targets: Refresh, Add/Modify/NotModify, NoEdit/AnyEdit and DayBegin/DayEnd. That gives me a consistent reference for what each new name means, so I'm not guessing.

I keep the order of CommonButtons exactly as it is. The click handler casts an index to ToolButton, so position may matter to the base form. Reordering while renaming could quietly send a click to the wrong case. The single self-defined "OperateLog" button also stays.

GlobalClass and LabelText probably now exist in more than one imported namespace. I pin both to QUADEDOR.Global with using aliases rather than qualifying every call site. Calls like GlobalClass.GetSysDate, GetStopDateInit and TruncDateTime then read as before, and the sibling screens take the same approach. I still need to confirm which other namespace causes the clash. If it turns out to be unambiguous here, the aliases are harmless anyway.

Edge cases all depend on exact mapping. The Save branch must still fire only for a new or edited row and return true in browse state. The workflow guard must still warn with "70739" whenever the row is anything but unmodified. The check before the other action must still warn with "11228" if either master or detail is not NotModify. The reject remark must stay locked for states "50" and "30" and open otherwise. The apply remark must open only for state "10". Reading NoEdit and AnyEdit wrongly would invert who can type into RtxtVREJECTDESC. The date range must still cover both bound days fully, so DayBegin goes on dtDAPPLYDATEQ and DayEnd on dtend. I leave the duplicate GetSingleDC read in SetAppInfo alone, since it is outside this task.

Beyond compiling, a test should pin down several things. The toolbar should show the same buttons in the same order, with Insert, Delete, Add and Remove hidden as before. Refresh should reload the master list. Save should do nothing in browse state. Workflow buttons should be refused while editing. Approve and reject should lock the reject remark. A request should be queried with the same start and end of day. Other screens using these enums still need a look if they are not already being migrated.